When the locally cached hotfix asset bundle is corrupt or will not load, login stalls and nothing tells the user. I want a failed load to show "登录失败,请稍后再试" and return to the WeChat login screen. The bad file should be discarded so the next login downloads it again and reaches home.

Today LoadLocalAssetbundle hands the saved path to abData.LoadLocalAssetBundle and goes straight to LoadAssetBundle. The error callback passed to LoadAssetBundle is empty, so a failure is swallowed and the flow simply stops. A file that is not a real bundle probably loads as null rather than raising an error, so that case never reaches even the empty handler. The broken file also stays on disk, and every later login presumably reuses it. I'll define one error action that removes savePath with FileHelper.RemoveFile, shows the message through MessageManager, and calls GoToLoginWeChat. I'll call it both when the loaded bundle is null and as the LoadAssetBundle error callback. That keeps the two failure paths consistent. Deleting the file, rather than just retrying in place, lets the existing download path refetch it on the next login without new retry logic.

The test logs in and reboots to cache the bundle. It then overwrites the file under StringConstant.HotFixAssetBundlePath with junk text and reboots again. It checks that the message appears and the WechatBtn shows, and that the file is gone. After one more reboot the app should be back at home, and the server log should show exactly two requests for hotfix0611.assetbundle.